The measurement source files import many namespaces they never use: device, globals, UI, exceptions, calibration state, result sets, localization, complex math, BodeMath and the Bode100 device layer. This clutter hides what each file really depends on and makes the measurement code look tied to the UI and device layers when it is not. That matters now that the measurement modes are being driven and checked from outside the main window. Each file should import only what it uses, and behaviour should not change at all.

This file lives in Velteto.BodeAnalyzer.Measurement. It pulls in a long list of namespaces: BodeLibrary.Device, Globals, the UI and CollapsibleGroupBox namespaces, CustomEventArgs, Device.Settings, Exceptions, the Measurement.CalibrationState, GraphSettings, Helper, Resultset, Results and States sub-namespaces, UI.Localization, MarkerEditing, ComplexMath, BodeMath, BodeMath.Tools and Device.Bode100. As far as I can tell, nothing in the file resolves a name through any of these. The ones it actually needs are BodeLibrary, Enumerations, Calibration, Device.Setup, Helper, Properties, Report, the UI namespaces, Attributes, Converter, Editor, Globalization and BFC. I'll drop the rest here and do the same in sibling files such as the LFOscilloscope one, which has unused ResultData, Device.Result and MathLib imports.

Fixing this by hand, one file at a time, is better than suppressing the IDE hint, because the imports are what show a file's real dependencies. The risk is a namespace that supplies only extension methods, or a type that is named only inside an attribute or a serializer setup. If I remove one of those, the build breaks. It would not silently bind to something else. Any name that had been found in two imported namespaces would already have been an ambiguity error. So the compiler is the check, and I'll build after each file. After removing the Velteto.BFC neighbours, a stray blank line is left there, and I'll tidy it.

Nothing at runtime should change. The measurement-mode tests and the application tests cover sweep, single-frequency, impedance, file round-trip and CSV. They still need to build and pass with these files as they are now.